When an officer removes a member from the guild, the member still shows on the member page after "操作成功". The row stays even after the page reloads, and the member count label stops matching the rows that are shown. The roster should drop the removed member right away, stay correct after a reload, and the member count label should always match the visible rows.

After the removal succeeds, the callback shows "操作成功" and hides optionPage, but it never refreshes the page, so the kicked member's row stays on screen. A reload alone does not fix this. The member-list fill in loadGuildPage does not clear memberList; it relies on row reuse, as the old comment says. When the list shrinks, the last row from the previous fill stays active, while roleCount shows personList.Count(). I plan to call memberList.CloseAllChild() before the fill loop, the same way requestPage is already cleared. I will also update the comment and call loadGuildPage() from the success callback.

In the test, I will add a Roster helper. It collects the roleName of each active row and asserts that "工会人数:" plus that count equals the roleCount text. After the kick, the test checks that 血色残阳 is absent both right away and after Reload.